When a GMR memory index adjustment exists but no environments feature is supplied (it is optional), the environment rule replay dereferences the missing feature and throws. That configuration is valid, so it should simply skip the environment rules instead of failing.

In the method that walks _environmentsFeature.FeaturePresets, the only early return covers a missing memory index. After that it iterates the environments feature's presets without a null check, even though an existing comment admits it throws when no environments feature was supplied. I plan to return early when _environmentsFeature is null. With no environments feature there are no enabled environments to replay, so skipping is the correct result. A null-conditional on the loop source would need extra handling, and the explicit guard makes that intent clearer.

The other stale comment is on the AutomaticTelephoneResponseEventDependsGmrMemoryIndexRule registration. It says _crosFeature is optional but dereferenced there. I am rewriting it to say that GetCrosDeviceType reports None for a missing cross-over feature. That only holds if GetCrosDeviceType tolerates a null receiver, probably as an extension method, so I need to confirm that before relying on the comment. A test should construct the feature with a memory index and a null environments feature and assert that no exception is thrown and no environment rules are added.